When the grid rebuilds its template columns, it should add only the model columns it doesn't have yet, stop at MyDataGridColumns, and finish in one pass. Right now it re-appends every model column on each loop iteration. That produces duplicate columns and overshoots the configured count, and it can spin forever if the view model is missing.

Right now the method loops with while (numOfCol > CurrentNumCols). Each iteration fetches the DataContext as DDataGridVM and appends a new DataGridTemplateColumn for every entry in zzz.MyColumns. It never skips the columns the grid already has. So if the grid holds one column and the model has three, a pass adds all three again and the grid ends up with four. If the model has fewer entries than MyDataGridColumns, the loop just keeps appending duplicates. If DataContext isn't a DDataGridVM, nothing is added and the while condition never changes, so it never exits. I still need to check whether CurrentNumCols gets updated further down in the body.

I'll change the loop to a single if and track a model index. Model columns whose index is below the current column count are skipped, and the pass breaks once CurrentNumCols reaches numOfCol. Those two checks give one pass with no duplicates. The break relies on CurrentNumCols being incremented as columns are added, so I need to confirm that in the rest of the body. Tests should cover three cases. First, an empty grid with MyDataGridColumns 3 and three model columns gives columns 0–2. Second, a grid that already has one column gains only the missing two. Third, a null or wrong DataContext returns without hanging.